Several types in the cmpvisuhandler namespace are still known only by unclear short names such as Fe and V, or by names that do not fit the data they hold. Code that uses them is hard to read and maintain. Every use in the visualization code, including the Snm class, should refer to them by meaningful names. Behaviour must not change.

Snm still refers to two cmpvisuhandler types by their old names. In cpb it creates a local cmpvisuhandler.Fe, and tve takes a V parameter, deep-copies it into the local parameter and casts the copy back to V. Both types are being renamed throughout the project. Fe becomes VisuRectangle, which is also the client type that painting overrides like tym and stv receive. V becomes VisuPoint, which fields such as ixc and ijb use and which ResolveValue now returns. If Snm keeps the old names, it stops compiling once those types are renamed. I rename the references instead of adding aliases, because the other files move to the new names too, and keeping two names for one type would bring the confusion back.

In tve I spell VisuPoint with its full namespace path. That matches the neighbouring code and avoids a clash with any other VisuPoint in scope. Probably a short name would also work, but that still needs a check. The deep copy stays, so the caller's object is still not changed and the method still returns false. The main check is that the whole project builds, with every override signature matching its base method.